When a functional bunch holds several component types that each appear more than once in the block, Fill matches the wrong electrical components or finds none. It should pick the first, second, and later component of each type independently, so every bunch component maps to its counterpart.

Fill in the calculation engine keeps a single `count` for the whole loop over `bunch.Components`. Whenever a component's type occurs more than once in the block (`compTypeCount > 1`), it increments that shared counter and asks `GetElectricalComponent(bunchCompType, block, count)` for that position among the block's components of that type. Because the counter is shared, two duplicated types interleave their positions. With two breakers and two cables, the cables get positions 3 and 4 instead of 1 and 2. They then probably hit the "missing match" path past the last component of that type.

I'll key the counter by `ElectricalNetworkComponentTypeEnumeration` in a dictionary. For each duplicated type I read the current value with TryGetValue (defaulting to 0), increment it, store it back, and pass it along. Resetting one counter per type change wouldn't work, since types can alternate within the bunch. Types that occur only once never touch the dictionary, as before. A test should use a block with two duplicated types interleaved in the bunch and check that each maps to position 1, 2 of its own type.